When a plan has no dated tasks, the Gantt page and the network-diagram page each build their own "nothing to draw" page. They repeat the same theme CSS, the same shell styles and the same markup, and only the message differs. The message also goes into the HTML without escaping. Both renderers should produce this empty-plan page in one consistent way, with the message text escaped, and the normal pages should look the same as they do today.

In the PDM renderer, a `themeCss` string is computed up front from `ThemeCatalog.ToCssVariables(ThemeCatalog.For(options.Theme))` plus `WorkBodySelector()`. When `PdmLayoutEngine.Build` returns null, it is concatenated with `PageFrameCss.Body()` and passed to `HtmlShellBuilder.Build` along with a hard-coded `app`/`meta` div and an empty script. The Gantt renderer does exactly the same thing inside its "no dated task" check, with only the title suffix and message changed. I'm adding a `Placeholder(title, theme, message)` helper on `HtmlShellBuilder` that builds that shell once and escapes the message through `TaskTipBuilder.Escape`. I'm not sharing a CSS fragment between the renderers, because the whole page, markup included, is what they duplicate. For that, `HtmlShellBuilder` needs `using ScheduleVisualization.Contracts`, probably for `ThemeKind`.

Once the empty path goes through the helper, `themeCss` is only used once, on the normal path. I'll inline it into the `css` expression there, keeping the same order: theme variables, body selector, newline, zoom variables, then the frame, tooltip and chart styles. That way the full PDM page keeps the same CSS. The current messages are plain Chinese text, so escaping doesn't change them. A test should check that both empty-plan pages still carry the theme variables and the right message and contain no script. It should also pass a message with `<` or `&` through `Placeholder` and confirm it comes out escaped.